Three things misbehave in the Kyojin enemy. When the player approaches fast within 30 degrees, the enemy should always pick one of its two swings, but sometimes it picks neither. Each time the enemy loses its target, the "Question" marker gains another follow component, so components pile up over a session. The axis-aligned turn correction also points the enemy the wrong way unless it happens to stand near the world origin. Each should behave as intended: a reliable 50/50 swing choice, one reused marker follower, and a correct turn.

In the attack selection, the two swing branches (ODD_HURIOROSHI and ODD_RALIAT_RIGHT) share the same theta and velocity conditions. The first tests Random.value < 0.5 and the second tests a fresh Random.value >= 0.5. Because each test draws its own number, about a quarter of the time the first draw is at least 0.5 and the second is below it. Neither swing then fires, and the check falls through to the later branches. That is a real coin flip only in name. I'll draw a single float once before the chain and compare it in both branches, so that whenever the shared conditions hold, exactly one swing is chosen. A value of exactly 0.5 goes to the second branch, which is fine.

In the lost-target block, obj.AddComponent<UIFollowTarget>() runs every time the enemy gives up the chase. Every call leaves one more follower on "Question", and they all keep following whatever they were last given. The cleaner fix is to fetch the existing component with GetComponent and add one only when none exists, then retarget it to findNeck() with the cameras as before. Destroying and re-adding would also work, but it churns components for no benefit.

The turn correction builds correctVector as a unit axis direction and passes it straight to slerpTurnTo. That call probably expects a world position to face, so I'll pass transform.position + correctVector. I'll still check the helper's other call sites to confirm this.

Tests should pin down three things. With the shared conditions met, every fast approach yields one of the two swings. Repeated target losses leave exactly one UIFollowTarget on "Question". An enemy far from the origin snaps to the intended axis.